Every module reads its InstrumentData header out of a managed byte array by taking the address of an array element and marshalling from that pointer. The array is never pinned at these call sites, so a garbage collection at the wrong moment could let the runtime move it mid-read and return a corrupt header. Header reads should be reliable for both building and parsing module data.

Each module's getMidiDescription reads the leading InstrumentData from offset 0 of the buffer the base class built, patches the type, version, revision and option fields, and copies it back. The parsing side reads the same structure at the caller's offset. Both call Marshal.PtrToStructure on the result of Marshal.UnsafeAddrOfPinnedArrayElement. That API only computes an address and assumes the caller has pinned the array. None of these call sites pin anything, so the address can go stale if the GC compacts the heap before the copy finishes.

Pinning with a GCHandle at every site would work, but the same line appears in roughly a dozen modules across many files, and I would have to repeat the alloc/try/free boilerplate each time. Instead I am putting one static helper on MidiObject that takes the array, the offset and the type, pins the array while it reads, and returns the boxed structure. Then each call site becomes a one-line swap with the same cast and the same arguments.

The write-back that copies the patched header into the array probably uses the same unpinned-address pattern, and that needs checking next. A test should read a header at offset 0 and at a non-zero offset inside a larger buffer, then assert that the fields match what was written.